When a saved task with repeated sections is reopened, the sections can come back in the wrong order. The expected order is the order they had when the task was saved. Two other things also go wrong. Reopening a task overwrites picture data on answers that already had their files, even though only some answers were fetched. A required question that was typed in and then cleared still passes the required check, so the task can be submitted with an empty answer. All three should behave as expected on reopen and submit.

When the page rebuilds the form from Task.FormTaskAnswer, it keeps one answer per SectionUniqueId and orders those answers by Position. Position is probably the question's or section's template position, so all copies of a repeated section share it. Their relative order therefore comes from whatever order the answers arrive in, not from where each copy sat. The answers already carry SectionSequence, the section's place when it was saved. I will copy that field into the projected answer and order by it, keeping DistinctBy as it is. The other page that rebuilds forms needs the same ordering, and its special-section placement needs a look too.

For pictures, the else branch walks every entry in Task.FormTaskAnswer and sets Stream and Format to JSON arrays built from `files`. An answer that had no fetched files gets "[]" and loses the file it already had. Only the answers that were actually fetched, answersFiles, should be updated. I will iterate that list and leave the others alone. The serialization per Id stays as it is.

For validation, the required check only treats null as missing, yet submit stores nothing for an empty string. Using string.IsNullOrEmpty closes that gap, and I will update the comments to match. Each call still resets every question's Error.

Tests should cover two cases. First, two repeated sections answered so that their template positions tie, then reopened. Their order should match the saved order, and when one answer's stream is cleared locally and fetched again, the other answer should keep its own file. Second, a required field that is typed and then cleared should block "Terminar atividade".